The extended-data class triggers a compiler warning that its word-count constant carries a `new` modifier without hiding any inherited member. A comment in its constructor also wrongly says the transfer size relies on that shadowing. The build should be clean and the comment accurate.

The class declares WORD_NUM_EX as a public const of 37 with the `new` modifier. The constructor sets this.WordNum = WORD_NUM_EX after the base constructor runs. The `new` only makes sense if a base class exposes an accessible member with that name. Since the compiler probably reports that nothing is hidden, the base likely has no such member, so the modifier is noise. I'll confirm that in the base type before dropping it. If the base did declare one, dropping `new` would only trade one warning for another. The constructor comment says the shadowing "is what makes this override work", which is wrong. The const is resolved at compile time inside this class, and the assignment to WordNum sets the word count either way.

So I remove `new` and cut the misleading sentence. The rest of the comment stays, since widening the word count for the extended block is accurate. Behaviour stays the same: WordNum is still 37 after construction. A test should pin exactly that on a freshly constructed instance.